In the barcode drawing routine, the variable that saves the graphics clip region is named as if it were a second millimetre rectangle. That name misleads anyone reading the try/finally that restores the clip. It should be renamed to say what it holds, with drawing behaviour unchanged.

Right now the method builds orgMMRectangle from the millimetre position, size and offsets. It then stores g.ClipBounds in a variable called orgMMRectangle2. It narrows the clip to the intersection with rect, draws the barcode, and in the finally block restores the saved bounds with CombineMode.Replace. The "2" suffix suggests a variant of the millimetre rectangle. In fact it is the graphics object's original clip, so a reader could easily confuse the two or think the restore uses page coordinates.

I'll rename it to orgClip in both places, the declaration and the SetClip call in finally. The variable is local, so nothing else in the file or elsewhere needs updating. The semantics stay identical, so there is no new behaviour to test. At most, an existing rendering check should still confirm the clip is restored after drawing a barcode, including the YUBAR branch.